The retry helper that re-runs a failing action, for example a file write blocked by a lock, has no test coverage. A regression would go unnoticed. We need tests that confirm it stops retrying once the action succeeds, and that it reports every failure once the tries run out.

DelegateHelper.ExecuteActionUntilCompleteOrTriesExceeded takes an action, a label, maxTries and sleepMsBeforeRetry, and returns a result with Success and Errors. Nothing in this test class exercises it yet. Transient IOExceptions from locked files are the main reason it exists, so that is the failure I will simulate. I will keep sleepMsBeforeRetry at 1 so the test stays fast. I am not adding any production code, only a test next to the existing service tests.

The test needs to pin down two behaviours. First, when the action throws twice and then succeeds, the result has Success true and the action runs exactly three times, so the helper must not keep going after a success. Second, when the action always throws and maxTries is 2, it runs exactly twice, so there is no off-by-one. Errors should then hold a single AggregateException with one inner exception per attempt, two here. If the helper groups errors differently, this test will show it.